After a user logs out of the shopfloor app and a user logs in again, access tokens refreshed during the new session are no longer saved. The stored token goes stale, and the app works from outdated credentials until the next full login. Refreshed tokens should be stored again for every session after re-login.

Right now, Login calls _OAuth2AuthorizationHandler.Login, saves the current AccessTokenData through SaveAccessToken, and raises LoginComplete. It never touches the AccessTokenRefreshed subscription. Going by the comment I'm adding, LogoutApp unsubscribes OAuth2AuthorizationHandler_AccessTokenRefreshed from the handler. Wherever the first subscription is made (probably at construction or startup), it isn't renewed, so after a logout and a new login, refreshes are never stored. I still need to check where that first subscription is made.

The fix is to subscribe again in Login, right after the handler login succeeds. I unsubscribe first and then subscribe, so repeated logins, or a first login where the startup subscription is still active, never end up with the handler attached twice. Attached twice, it would save every refreshed token more than once. If the handler's Login throws, the subscription is skipped, which is fine because there is no session. A test should run login, logout, and login again, trigger a token refresh, and check that the refreshed token is saved exactly once.